Bulk export of detail lines misbehaves. It picks up the blank entry row, which has a negative seq, and the post-export pass touches every detail row, not just the exported ones. Separately, after a forced cell-value change the grid can refocus the wrong row. Only saved, never-exported lines should be exported and updated, and focus should stay on the edited row.

In the non-selection export path, the filter on m_dtTableDet is "seq <> 0 AND dest_midx = 0 AND dest_seq = 0". The blank entry row carries a negative seq, so it passes and gets exported as if it were a saved line. Changing the test to "seq > 0" excludes it and keeps real saved lines. Later, once tempTable has rows, the loop walks m_dtTableDet.Rows and handles each non-deleted row. That is wider than what was exported, so rows outside dwRows are probably written back as if they went out too. Iterating dwRows ties the follow-up to the rows actually exported. The deleted-row check should stay, and I should check whether dwRows is also correct when the selected-rows path fills it.

In the cell-value-changed handler, after HideEditor I set FocusedRowHandle from a local rowHandle. I'll use e.RowHandle, the row the event is about, so the Enter-key stay-in-cell logic works on the right row. Tests should check that the blank row is never exported, that untouched rows keep dest keys 0/0, and that focus stays on the edited row.